The XML doc comments on the three sparkle methods in LaboratoryMain (both BeginSparkle overloads and BeginSpecialSparkle) name parameters "iMat" and "iNum", which don't exist. IDE tooltips and generated docs therefore miss or mismatch these parameters, and compilers may warn. The param tags should match each method's real parameter names and describe them correctly, including the rank parameter.

Each of the three methods carries the same copied doc block with param tags for iMat and iNum. The real signatures differ. The first BeginSparkle takes iMaterialType and iSpaceNum, the second takes iMaterialType and iPosNum, and BeginSpecialSparkle takes iMaterialType and iRank. Because the tag names match nothing, tooling drops the descriptions, and the compiler probably raises documentation warnings when XML docs are enabled. BeginSpecialSparkle is also wrong in meaning: its second parameter is a rank, not a position, so labelling it 位置 misleads the reader.

I will rename the tags to the actual parameter names and, for BeginSpecialSparkle, change the description to ランク. Renaming the parameters to fit the docs would touch call sites and isn't worth it, since the current names are clearer. I'll leave the remaining parameters (fDelay, fX, fY, bAddTwinkle) undocumented to keep the edit small. The summaries stay as they are. No behaviour changes, so no test is needed beyond confirming that the documentation warnings for these methods go away.